In a bingo room, the round summary plays more than once when the player finishes a second round. The first round's end shows the summary once. From the next round on, the end-of-round flow runs the summary again for every earlier round, because steps from past rounds are still queued. Each round end should play the round summary exactly once, however many rounds the player plays in the same room. This matters because players see the same summary screen repeated, and the repetition gets worse the longer they stay in the room.

The end-of-round flow is put together by FlowBuilder. Callers queue their steps with a priority. Build then orders those steps by priority and by insertion index, and wraps the ordered list into a Flow. Build copies the steps into the ordered list but never empties _steps afterwards. So the builder keeps everything it has ever collected. The room's modules queue their end-round steps again each time a round starts. By the second round the builder holds round 1's steps plus round 2's steps, and the summary step runs twice in that flow.

I could change this on the module side: have modules register once, or check whether a step is already queued. But the builder's own contract is the better place to fix it. The modules re-queuing on every round start is the intended pattern, since each flow gets its own context and token. A builder that keeps entries across Build calls is the surprise here. So Build should take the units it has collected and leave the builder empty. I will clear _steps right after the ordered list is made, before the Flow is built from it. The ordering reads the collection, so clearing after ToList is safe. I will also update the class summary so it says Build consumes the units and callers queue their steps again for each flow.

There is an edge case to consider. Any caller that queues steps once and expects to Build several times would now get an empty flow on the second Build. From how this room uses the builder, the round-start re-queuing suggests no such caller exists here, but other users of FlowBuilder still need a look. Overlap units matter too. Neighbouring overlap units are merged into one container at Build time, so clearing the list afterwards does not change how one flow's containers are formed.

The existing round summary test plays a single round. It waits in a loop until the summary list contains "completed". That wait cannot work for more than one round, because after round 1 "completed" is already present. I will restructure the test so a helper plays a given number of rounds. For each round, it raises UserRoundStarting, converts a RoundRewardsDto with a per-round id, and starts the EndRoundFlowController. It then ticks the game until that controller's task is completed, with the same ten-second cap. The assertions move into a callback, so the single-round test keeps its current checks unchanged. Those checks are: no error codes, the summary sequence, the shown ranks 5 and 9, and the ranks screen removed from the canvas afterwards.

The second round may also reach code that reads the featured-system game configs, probably summary-end instrumentation. A bare default for IFeaturedSystemGameConfigs may not answer that lookup well. I will register it with a SummaryEndInstrumentationConfig entry whose config is null, meaning no featured-system config has come from the server and instrumentation is off. Whether a null entity behaves as "off" in the instrumentation code is something I still need to confirm.

The new test should pin down that two rounds in the same room yield exactly "started", "completed", "started", "completed", with no room errors. Before the fix, round 2 would show the summary sequence repeated inside its own flow, so the test fails on the accumulated steps. The single-round test guards that clearing the builder did not drop the first flow's steps.